Editing victory conditions from New Game > Custom > Victory conditions > Edit does not work before a game starts. Changing a goal there, for example the required base level, should be carried into the game that Confirm creates, and should cause no errors. Players who set up a custom goal before starting expect the new game to use it. Today this path fails or leaves errors behind.

Every edit in EditVictoryConditionsMenu goes through OnModifiedVictoryConditionItem. That method marks the conditions as custom and refreshes the category labels. It flags the victoryConditionsPanel layout as stale only when that panel exists, and then it always calls Menu.Instance.milestonePanel.RebuildVictoryConditions(). From the create-game menu there is no running game yet. Rebuilding the milestone panel's goals there probably touches game state that is not set up, so the edit errors out. I could null-check milestonePanel the way the code already checks victoryConditionsPanel. But the panel object may exist outside a game, so that check would not stop the rebuild. The real condition is whether a game is running, so I gate the rebuild on MenuPanel.gm.gameState == GameState.InGame and update the summary comment to say "in game". When the game starts, it presumably builds the milestone goals from the chosen conditions anyway; that still needs a check.

The test follows the exact user path. It runs GameStart, opens NewGame and then CreateAdvanced, picks the VictoryConditions category and presses Edit. It selects VictoryConditionBaseLevel, types "3", backs out, runs some frames, and confirms. It then asserts three things: the game state is InGame, victoryConditions.minBaseLevels.requiredLevel is 3, and GameStart.errors is empty. This pins both the missing exception and the value reaching the game.